When a build fails, the extension still tries to restore backups, even for builds it never stamped. A Release build with no version header, or a Debug build where debug stamping is off, should end quietly: no files touched and no backup leftovers. Today only the enabled flag guards this.

BuildProjConfigDone checks only EnabledState. On a failed build it copies every backup over its file. On success it deletes the backups. BuildProjConfigBegin, though, probably gives up earlier when no VersionInfoHeaderPath was found, or when the configuration is neither Release nor DebugState is set. In that case there was no stamping. Any restore or cleanup in Done then works on files Begin never backed up, or on stale entries left over from an earlier build, and can overwrite the .rc or header.

I'll make Done use the same condition Begin uses to go on: a header path is present, Release or DebugState holds, and EnabledState is set. I could add a separate "stamped" flag, but reusing the existing state keeps both ends in step without new fields. I'll update the summary to say this too. A test should make a Release build fail with no header present, then a Debug build fail with DEBUG 0. After each it should assert that the .rc is byte-identical and that no *.backup files remain, and after the Debug build also that VersionInfo.h is byte-identical.